The psychometric logs summary control rebuilds its charts every time it fires Loaded. WPF raises Loaded again whenever the control is re-attached to the visual tree, for example on a tab switch or when an expander is toggled. The charts should be built only once per control instance. This avoids duplicated work and possibly duplicated chart content.

Right now UserControl_Loaded takes the DataContext, casts it with "as" to LossSummaryModel, stores it in Model, and calls LoadCharts unconditionally. WPF fires Loaded every time the element enters the visual tree, not just the first time. So hosting this control in a tab or any container that unloads and reloads it runs LoadCharts again. That probably adds chart elements or expanders a second time, since expanderList is a dictionary keyed by string and duplicate keys could even throw. The cheapest fix is a private bool field on the instance. The handler checks it at the top, returns early if it is set, and sets it only after LoadCharts finishes. If LoadCharts throws, the next Loaded will then retry.

I could unsubscribe the Loaded handler instead. But it is probably wired in XAML, and a flag is clearer and keeps the handler visible. One edge case: if the DataContext changes after the first load, the charts will not refresh. That matches today's assumption that the model is set before Loaded. A test should raise Loaded twice and confirm LoadCharts runs only once.